The bootstrapper startup code in the managed bootstrapper doesn't follow C# naming conventions. A local flag is PascalCase like a property, and the view's Closed handler uses odd parameter names. Tidy these names so the code reads consistently and is easier to maintain, with no change in behavior.

In the startup routine, the local boolean that tracks quiet mode is named IsQuietMode. It is set when any command-line argument contains "quiet" in any case, and it later decides whether view.Show() is called. The PascalCase name makes it look like a property or field, and it reads close to the view model's own quiet check that the comment mentions. The lambda on view.Closed takes parameters named xsender and xe. The purpose of that prefix is unclear, and neither parameter is used.

I'm renaming the local to camelCase isQuietMode at its declaration, at the assignment inside the loop, and in the if that guards Show. I'm renaming the lambda parameters to the usual sender and e. Before doing that, I need to check that the enclosing method doesn't already declare sender or e, for example as parameters of an event handler, because a lambda parameter that shadows them won't compile. The argument scanning, the break, and the InvokeShutdown call stay exactly as they are, so there is no behavior to test beyond a successful build.